The usage-report traversal code caps how many SQL UNION clauses a single call can build. Today that cap is the bare number 5, written out separately in every loop break and guard across several operation classes, in site-collection, web and subweb walks alike. Changing or even checking the limit means hunting down each literal and hoping none are missed. That risks some paths stopping at a different count than others. I want the limit defined once and shared by every traversal, with the current behaviour unchanged, so it reads clearly and can be tuned safely in one place.

Right now each traversal method keeps a running numUnionClauses counter, passed by ref into the helpers that append per-web or per-site-collection SQL. After each node, site or subweb it checks whether the counter has reached 5 and breaks out. Whatever is left over is picked up by a later call, which skips anything already recorded in processedSiteCols or processedWebs. The recursive subweb walkers work the same way: they only descend while the counter is below 5 and break once it reaches 5. Another operation counts the same thing as baseListCount and uses the same literal. The comments all describe this as a five-union limit.

Nothing is broken in behaviour. The problem is that one design limit is spelled out as a magic number in many places and across several files. If someone changes one occurrence and misses another, one traversal would stop at a different count than its siblings. The comment about six batches in the recursive walker shows how much depends on every check agreeing. So I am replacing every literal with a single named constant, MAX_SQL_UNION_NUM, and defining it somewhere all these operation classes can reach. A shared base class or common static holder is probably the right home, but that needs a look. I set its value to 5 so behaviour does not move. I prefer this over a per-method local constant or a parameter: a local copy would only repeat the duplication, and a parameter would change every helper signature for no present need.

I have to keep the comparison operators exactly as they are. The loop breaks use >=, and the recursive guards use <, so each replacement swaps only the number. The nested breaks matter too. The inner loop and then the outer loop both test the counter, so a limit hit deep inside a site collection unwinds all the way out, and every one of those checks must use the constant. I need to search the whole project for any remaining 5 tied to union counting, including the baseListCount path, so none is left behind. The comments still say "five", which stays true only while the value is 5. I will leave them alone but keep that in mind.

A test should pin the cut-off. With more nodes than the limit allows, one call should emit exactly the capped number of unions and stop. A second call with the same processed list should carry on from where the first stopped, without repeats or gaps. The recursive walker should stop descending once the cap is reached.